The ACI flexural strength reduction factor of 0.9 is typed as a bare literal in many places across the slab services. It appears in the per-combination OK/NG checks that compare support and span moments with Mn_P0 capacities, in the printed "Design flexural strength ϕMn" lines, in the demand/capacity quotients and in the diagram capacity envelopes. If one copy is edited and another is missed, the printed ϕMn, the quotient and the verdict can disagree without anyone noticing. I want every place to use a single definition of ϕ for flexure, and I want all current results to stay numerically unchanged.

In this file the NG/OK flag for each load combination row is drawn by one of several branches, picked by the support count: six supports, five, four, three, or the single-span fallback in the final else-if. Each branch ORs together a set of comparisons. The absolute support moment from _Mu_Support[s, i] is compared against 0.9 times the negative capacities. Row 4 of Mn_P0 is the span's left end and row 6 is its right end, so an interior support is checked against both adjacent spans. The positive Mu_MaxPos[i, span] is compared against 0.9 times row 2. The factor 0.9 is written out literally in every comparison.

The same literal also sits in the other services. It appears in the "Design flexural strength ϕMn = 0.9 * Mn" text, in the MMaxPos / (0.9 * Mn) quotient and its > 1 test, and in the Mn_P0_max_pos / Mn_P0_max_neg envelope computations. The comments in those files already say that the printed quotient and the tested quotient have to change together, or the printed number and the verdict can disagree. Scattered literals make that easy to break. Changing ϕ, or checking it, means hunting down every copy.

My plan is to give the factor one home as a static constant on OutputVariables, named PhiM, and to reference it as OutputVariables.PhiM everywhere the 0.9 flexure factor appears. I'm not routing it through the model instance, because a code constant has no per-slab state, and a static member lets the drawing code use it without going through _oneWaySlabModel. I also considered a local constant in each service class. That would still leave several sources of truth, which defeats the point. I'm keeping the constant as a double equal to 0.9, so that every product and comparison gives bit-identical results. I'm not touching the comparison operators: they stay strict >, so a moment exactly equal to ϕMn still reads OK.

In this file the edit is mechanical. Every 0.9 in the six-, five-, four-, three-support and single-span conditions becomes OutputVariables.PhiM, and the row/column indexing stays exactly as it is. The other services need the same substitution, including the two printed-quotient expressions and their matching tests. The file that previously lacked it needs a using directive for OneWaySlabManager.Models. One wrinkle is the display string. It used 0.9.ToString() and now uses PhiM.ToString(), which stays culture-dependent and can print a comma decimal separator. The comment should say so rather than imply otherwise. I'll also look through the rest of the project for any remaining bare 0.9 that means ϕ for flexure, being careful not to catch unrelated 0.9 values. The CSA path uses its own factors, and I'm leaving it alone.

One thing I notice and am leaving as is: the comment above the five-support branch says support 5 is checked only against span 4's right end. The conditions match that.

For tests, I'd pin down three things. First, that OutputVariables.PhiM equals 0.9. Second, that a combination whose moment sits just below PhiM × Mn at a boundary reads OK, and one just above reads NG, for a multi-span case that exercises an interior support against both the row 4 and row 6 capacities. Third, that the printed ϕMn value and the quotient verdict agree for a sample like Mn = 25.0, which gives 22.5, and Mu = 20.0, which gives a ratio of 0.89.